MyTileGroup and MyTileGroupExtended build on a tile group base and on tiles with a content area and margins, but those tile types do not exist. The project probably fails to build, which blocks the new UI tests around Login and MainForm.

MyTileGroup and MyTileGroupExtended already sit in this file. Going by how they are meant to work, MyInit places each tile at its Margins and sizes it from its content. They depend on a base group type and on a tile type with a Main content area and Margins, and neither is defined, so the code probably does not compile. I would rather supply these missing types than rewrite the two groups against plain Group and Tile, because their code expects those members and should stay as it is.

So I add a bare group that inherits Group with nothing extra. I also add a tile that inherits Tile and holds two things. The first is a Main panel, added to its Controls in the constructor, whose ActualSize returns PreferredSize. The second is a Margins object with integer Near and Far values. These start at zero until MyInit or a caller sets them. A test should check three things: the project builds, a new tile has Main in its Controls, and ActualSize matches the panel's PreferredSize. How MyInit uses Near and Far still needs a look.